The METS file our editor exports points to its content files in the wrong way. Each FLocat entry, for the master copy, the user copy, ALTO and the plain-text files, stores its relative path in an attribute named MIMETYPE in the xlink namespace. That attribute means nothing to METS. Validators reject these documents, and viewers or ingest tools cannot find the referenced files. I want every FLocat to carry its path as a standard xlink link, as the METS schema expects, so that exported packages validate and resolve their files.

In the per-page loop, four mets:file elements are built, one each for the masterCopy, userCopy, ALTO and txt files. Each gets an ID taken from the file name without extension and a MIMETYPE attribute in no namespace, which is correct at that level. Inside each one, the FLocat has LOCTYPE="URL" and then a second attribute, xlink + "MIMETYPE", whose value is the relative path such as "../masterCopy/{name}". That looks like a copy-paste slip from the line above. The path value is right, but it sits under a name that METS does not define in the xlink namespace. When LOCTYPE is URL, the location has to be in xlink:href.

The fix is to rename that attribute to xlink + "href" in all four places and leave the path strings as they are. I'm leaving the unqualified MIMETYPE on mets:file alone because it is valid and wanted there. All four blocks share the mistake, so fixing only one would leave the output still invalid. The xlink namespace must be declared on the root element for the prefix to serialize cleanly. The root construction begins right after these blocks, and I still need to check that it adds an xmlns:xlink declaration alongside xmlns:mets. If it doesn't, XLinq will invent a prefix.

A test should generate the METS for a small package and check each FLocat. It should have LOCTYPE="URL" and an xlink:href in the xlink namespace whose value is the expected relative path for each of the four folders. It should have no xlink:MIMETYPE attribute. Validating the document against the METS schema would also catch this kind of regression.